The colour-picker glyph painting, like several other units, is cluttered with casts that add nothing. Examples are int casts on values that already have the right type and enum casts on a literal zero. They make simple drawing code hard to read and hide what the code actually does. I want these casts gone with no change at all in how the swatch and its checkerboard are painted.

The glyph code complements the colour through an int cast before casting back to TColor. C# lets ~ work directly on an enum, so the inner cast adds nothing. It writes (TColor)0 for the black pen and brush, but a literal 0 converts to any enum implicitly. It also wraps Value in an int cast before System.Drawing.Color.FromArgb, which is probably redundant because Value is compared against the int result of TColorToARGB. Wherever the C# conversion rules already yield the same type, I drop the cast. I keep the outer (TColor) on the complement, the (TColor)16777215 for white and the IntPtr construction, although only the last two still do real work.

Care is needed with the complement. I plan to write ~Color instead of ~base.Color. If this class shadows or overrides Color, the result could differ, so I need to check that both resolve to the same value. Value's declared type also needs confirming, because if it is not int, FromArgb would no longer compile or would pick another overload. The same cleanup runs through the undo-button, tune-colours and graph-edit units. A useful check is to paint a glyph whose colour equals TColorToARGB(Color) and confirm the transparent colour is its complement and the pixels are identical to before.